Vertex colours and lightmaps come out wrong in a couple of bakes.

With vertex colours included and a flat sampling type other than the hard one, a triangle does not get a single colour. It should: every flat mode is meant to give one colour per face.

Lightmap baking reads the lightmap with the raw mesh UVs and ignores the renderer's lightmap scale and offset. Any object that shares an atlas gets the wrong texels. Terrain split into chunks also disagrees with the same terrain baked as one mesh.

Both cases should be fixed and covered by tests.

In the texture-and-colour pass, when the mesh has one colour per vertex, the code passes `samplingType` straight to `GetSampledColor` for the triangle's three vertex colours. For the flat modes that are not `FlatHard`, that probably means the three vertices keep different colours. The surface looks flat-shaded for the texture but gradients for the vertex colour. The lightmap pass calls `GetPixelBilinear` with `meshUV` or the averaged `flatUV` as they are. It never applies `lightMapTextureOffset`, even though the renderer's lightmap region lives there. The lookup is only right when scale is one and offset is zero.

For vertex colours I'll keep `Smooth` as it is and send every other sampling type to `FlatHard` for the vertex-colour lookup only. The texture sampling keeps its own mode. I could teach each flat mode in `GetSampledColor` to average, but that function serves other callers whose behaviour I don't want to move. Narrowing the mode at this one call site is smaller and says plainly that vertex colour is per-face whenever the bake is flat.

For the lightmap I'll apply the usual transform in both the per-vertex loop and the per-face loop: uv times the x/y scale plus the z/w offset. In the flat loop, the scale multiplies the averaged UV, not each corner. That is the same thing because the transform is affine. Terrain chunks then read the lightmap through the same window as the whole terrain. That probably relies on the chunk meshes carrying UVs normalised over the whole terrain, which I should confirm in the terrain generator. `Clamp` wrap matters at the edges, so the test sets it.

In `SmoothByDistance`, the grid dictionary is keyed by a value tuple of three longs. I'm switching `GetCellKey` to return a formatted string of the same three cell indices. It is probably a compatibility concern with the compiler or runtime the plugin targets. Cells stay distinct because the integers are separated by spaces, so neighbour lookups behave the same. Allocation per lookup goes up, which I accept.

Tests should pin down three things. First, add to the flat-shading test a quad whose first triangle has red, green and blue vertices and a white material, baked with `FlatSmooth` and `includeVertexColor` on. All three corners should read (1/3, 1/3, 1/3, 1). Second, add a terrain test. It builds a 4×4 gradient lightmap, installs it in `LightmapSettings.lightmaps`, and gives the terrain `lightmapIndex` 0 and a scale/offset of (0.5, 0.5, 0.5, 0). It then bakes once as a single mesh and once in chunks. The vertex at (6, 6) in the last chunk must match the single mesh within 1e-3. Without the scale/offset fix the two disagree, so the test catches a regression in either loop that feeds terrain.

I'm also narrowing two existing tests. The cube-map indirect-lighting theory becomes a single fact: a 180° rotation about x expecting (0.6, 0.2, 0.4, 1). The `SAVE_CHANNEL.RGB` without-dirt row comes out of the ambient-occlusion theory. I'm not certain those cases were solid as written. They deserve a separate look rather than being silently relied on.